The service misbehaves in two ways. On a machine whose culture uses a comma as the decimal separator, device readings such as "23.5C" parse wrongly. A client request that arrives over TCP in more than one piece is not read whole. Readings should parse the same in every culture, and split requests should deserialize correctly.

Deserialize takes a byte array, copies it into a MemoryStream and hands that to the BinaryFormatter. The caller therefore has to gather the whole message into a buffer first. If a logon is written in two parts with a pause between them, that buffer probably holds only the first part. I'll make Deserialize take a Stream and let the formatter read from it directly. The formatter then pulls only as many bytes as the message needs, waiting on the network as required. The callers that now pass arrays still need a look so they pass the network stream instead. A test should write half a logon, sleep past the service's accept-loop wait, write the rest, and expect TViewLogonSuccessful.

Separately, the reading parse drops the unit suffix and calls Convert.ToDouble with no culture. Under de-DE a decimal point is then not read as the separator. The device always writes a point, so the invariant culture belongs at every such parse, here and in the matching spots in other files. A test should run under de-DE and check that LastReading lands in range.